The profile graphs ("plan 1" and "plan 2 of the profiles") fail on project shapes that are perfectly legitimate. An Excel import of the policy list or a project file can easily bring eleven policies, and a project may have only one scenario. In those cases the windows cannot be painted. With eleven policies, the actions' curves have more points than the graph expects. With a single scenario, each policy curve has just one point. Both windows should open and draw normally for any number of policies or scenarios, including just one. Each curve should still carry its correct values.

The curve graph's Paint allocates Xcoords as a fixed array of 10 floats, but it loops over _nbVerticalLines columns. In plan 1 the columns are the policies. With eleven of them, the loop writes past the array and painting throws. In plan 2 the columns are the scenarios. With one scenario, divideX is computed as the width divided by _nbVerticalLines-1, which is zero. Depending on the operand types, that either throws or yields a useless step. ClearValues has the same hard-coded-size habit: it zeroes indices 0 to 4 regardless of the curve's length. That goes out of range for short vectors and leaves stale values in long ones. The line drawing also indexes pens by the curve counter cpt. That probably breaks once there are more curves than pens.

The fix is to size things from the data rather than add more special cases. Xcoords gets _nbVerticalLines entries. ClearValues loops to curve.Vect.Height. Pens are picked with cpt modulo pens.Length, so colours repeat instead of running off the end. For the single-column case I clamp the divisor to at least 1. I could special-case a lone point by centring it, but clamping keeps the loop unchanged: the single point sits on the left edge with its label centred under it. The existing guard that skips the segment after the last column already means no line is drawn from a one-point curve. I'll add a comment, because the clamp looks odd otherwise.

It still needs a look whether the captions or axis labelling elsewhere assume ten columns. They probably don't, but the paint loop is where the fixed size was.

The test builds a project with one criterion, one action, eleven policies and one scenario, with simple evaluation matrices. It opens both profile windows through their menu items, choosing A1 and P01 in the item dialog. It then forces a real paint of each graphicsPanel with DrawToBitmap, since opening alone may not paint. Finally it asserts the curve contents: A1 should have eleven points of 10, and P01 a single point of 100. That pins down both that painting no longer fails and that the data behind the curves is right.